When a factory model has a transport (AGV, conveyor and the like) between two nodes, such as IN_BUF to EQ_BUF before an equipment, parts do not make it through under MES and MCS control. When a part enters the equipment at the end of its move request, the equipment's notice should reach MES as the end of that MR. Every part put into IN_BUF should then be carried, processed at EQP and leave the factory, and the transport should show in MR_LOG and COMMAND_LOG.

In the equipment's message enum, five names are aliases of MES's `PORT_TYPE` values. `REQUEST_2_ENTER_ARRIVED_OBJECT` and `DEQUEUEING_CHECK` are `RESERVED_EQPSTEP`, `END_OF_PROCESS_STEPPING_PART` is `COMPLETE_EQP_JOB`, `DONE_TRACK_OUT_PART_STEP` is `COMPLETE_TRANSPORT_JOB`, and `REQUEST_TRANSPORT` is `LEAVE`. Because of that, MES can read what the equipment sends without any translation. `DONE_PROCESS_STEPPING_PART` is the exception: it has the bare value 52. It is sent as a part enters the equipment, which is exactly the end of that part's MR. MES probably has no handler for 52, so the MR never closes and the transport flow stalls. The fix is to give it `PORT_TYPE.ALARM_REGIST_MR`, the same way its neighbours are mapped, and to say so in the summary comment. I prefer that to adding a special case for 52 inside MES.

Aliasing has a trap. A switch over `SimPortType` cannot hold two case labels with the same value. I still need to check that no equipment switch already has a case whose value equals `ALARM_REGIST_MR`, and that nothing uses 52 as a literal.

This alone does not deliver parts. The MCS must pass MES move requests it doesn't handle to its base. It needs routing that goes through the transport network and then searches again from the unload node, and it has to fall back to the part's `MR.Route` when no route is known. The AGV has to hand the part over when the unload node asks for it. A test should build IN_BUF → transport → EQ_BUF → EQP, with parts entering at 0, 120 and 240 s. It should assert three inputs, each part output at EQP, and transport entries in MR_LOG and COMMAND_LOG.